In the collection mission's item pickup check, the local holding the player's tilemap cell is named as if it were a world position. This misleads anyone reading the comparison with the stored road cell coordinates. It should be renamed so the code says what it holds, with no change in behaviour.

Each check, the collection loop converts the player car's transform position through `RoadsTilemap.WorldToCell`, which gives a `Vector3Int` cell. It then compares that cell with each entry in `_RemainingItemPositions`, which are road cell coordinates. The comment above already says the player is converted to a cell on the same tilemap. The variable, though, is called `playerWorldPosition`. A reader might think a world-space vector is being compared with cell indices and suspect a bug that isn't there. The fix is to rename it to `playerCellPosition` at its declaration and at its single use in the equality check.

I'm not changing any logic. Iterating over a `ToList()` copy while removing collected items stays as it is, and so does the exact cell equality test. No test is needed beyond confirming that pickups still fire when the car enters an item's cell. This is part of a wider comment and naming cleanup, so the other mission classes probably need a quick look for similar misleading wording.